The reflection-based property copier that the V612→V711 address converters use is tied to the V612toV711 conversion. Converters for other source versions need the same copier, so it should be shared at the UnityToUnity level while V612→V711 program-key conversion keeps working unchanged.

This program-key converter aliases CTransferByReflection to the copy under UnityToUnity.V612toV711.Common, and it calls it to copy a DEF612 key onto a DEF711 key. The helper is moving up to DRADEVIO.bt.psa.v4.DataConvertV711.UnityToUnity so that new converters, such as the V65toV711 program-key converter, can use it. V65toV711 reaches it through its enclosing namespace without an alias. Once the type moves, the old alias target no longer resolves, so this file stops compiling.

I'm keeping the alias and only pointing it at UnityToUnity.CTransferByReflection. That keeps the call sites untouched and makes explicit which copier is meant. It avoids relying on namespace lookup, which could pick a different class if a same-named one stays elsewhere. Copying the helper into each version's Common folder would also work, but it duplicates the reflection logic. The sibling V612toV711 address converter needs the same alias update, and any other references to the old location still need a look. A test should convert a V612 program-key collection and check that properties are still copied PropToProp onto the V711 objects.